The P2P battle code sends its packets with protocol IDs written as bare numbers: 2 for battle ready, 4 for round motion and 5 for surrender. Nothing ties these numbers to the protocol they mean, so a reader cannot tell what each one is. If the protocol list ever changes, every send site has to be found by hand. Each send should name its protocol so the code is readable and stays in step with the shared definition.

Today Battle builds a C2S_BattleReady in two places and passes 2 to PBuffer.Serialize. It sends round motion data with 4. BattleWin sends the surrender packet with 5. The numbers probably match the entries in the P2PBattleDefine.C2C.Protocol enum, but nothing enforces that. A typo or a reordered enum would break the peer's decoding silently. Every send site should cast the named enum member to int: Protocol_BattleReady, Protocol_RoundMotion and Protocol_Surrender. That gives each send the same ID source the receiver should use. I still need to confirm that those members' values are 2, 4 and 5. If they differ, this change would alter what goes on the wire, not just how it reads.

In BattleWin the explicit generic argument <C2C_Surrender> can be dropped, since it is inferred from c2c. The receive side should be checked for the same literals. A test should serialize each packet and assert its header ID equals the enum value. It should also assert that a peer dispatching on the enum handles battle ready, round motion and surrender correctly.